In the summary time statistics, the days with no hours (null or zero) are counted over the project's whole history, even when a date range is requested. The totals and ratios for a chosen period then mix in days from outside it. Those days should follow the requested date range, just like the days with hours.

Right now `xxlAbs` takes every construction whose `Hours` is null or 0, with no date condition. It joins them to `Constructions_Resource_XXL`, filters by `resType`, and looks up the utilization row in `consDic`. The comment says this openly: there is no date filter for these rows. So when a user sets `DateFrom`/`DateTo`, these rows still come from every date. That inflates the summary for the chosen period.

I'll add the date condition directly to the `Where` on `constructions`. When `request.DateFrom` has no value, everything passes as before. When it has a value, `Day` must lie between `DateFrom` and `DateTo`, both inclusive. This should mirror the range used for the days with hours, and I need to confirm the two match exactly. One case needs care: if `DateFrom` is set and `DateTo` is null, the lifted comparison is false, so every row drops out. The comment changes to describe the new range. A test should cover a zero-hour day inside the range, one outside it, and a request with no dates.